The reward rows list breaks when a reward's item ids use the claim format, "{id:x|id:y}", rather than a plain comma list. It should list the same items the claim would give, whichever format is used, so players see what they will actually receive.

Right now the positioner splits reward.itemIds on commas only and calls int.Parse on each piece. With a braced, pipe-separated string such as "{12:1|15:2}", the pieces include braces and colons, so int.Parse throws and no item rows appear. The comment says item ids here are comma separated, each parsed as one integer. I'm relying on the claim format given above and still need to check the claim code myself. The rows should parse the same way claim does, so the two can't disagree.

I'll strip the outer braces, split on both '|' and ',', and take the part before the first ':' as the id. That covers the plain comma form unchanged and both mixed forms. The check against string.Empty stays as it is. An empty piece, for example from a trailing separator, would still fail in int.Parse; claim's handling of that needs a look. A test should feed both formats and assert one row per id, with the right ids.